The core code still has dead members: state in the audio manager that is written but never read, plus unused lookup helpers and fields in nearby classes. They clutter the API and draw compiler warnings. They should go, with no change in how audio, effects or weapons behave.

In the audio manager, PlayMusic stores the loop flag in CurrentMusicLoops, and the sound-effect path stores the name in LastSound just before calling Play. Nothing seems to read either property, so they only record state nobody uses. The same cleanup touches other files: the effect and animation Get helpers, the sound DB's Contains, SetDbKey, WeaponsComponent's owner field, and a stray framesWaited in a test. I drop the properties and their assignments instead of making them private or marking them obsolete, since there is no consumer to keep.

CurrentMusic stays, because the music code still relies on it. The loop argument to PlayMusic also stays, because the Song setup probably still uses it. Before deleting, I need a project-wide search for each removed name, including tests and reflection or data binding. Existing music and sound tests should still pass. The real check is that everything builds.